The LunHuiShiLian prepare board compares the team map's special state against SPCSTATE_NULL. It should instead show the start view, rather than the prepare objects, when that state is SPCSTATE_PREPARE. This applies in both the normal and ready instance states, so the board matches the state the team map is really in.

In both the INSTANCESTATE_NORMAL and INSTANCESTATE_READY branches, the board checks whether LunHuiShiLianPrepareManager's m_Data.m_spcState equals TeamWorkMapSpcState.SPCSTATE_NULL. If it does, it hides PrepareObjs and turns on m_startObj. The other files being reworked move toward the team-map types, such as TeamWorkMapState.PASSED, so this check should test SPCSTATE_PREPARE instead. I change only the enum value in each branch and keep the branching and the show/hide calls as they are.

Both branches carry the same condition, so both have to change together, or one instance state would disagree with the other. What happens in the else path, and when the state is SPCSTATE_NULL or any other value, is not something I change here. Whether that still fits the server's flow needs a separate look. A test should set m_spcState to SPCSTATE_PREPARE in each instance state and assert that m_startObj is active and PrepareObjs is not.